This form in WELVOLIN.POS.Forms does not build. Its using directives name namespaces the project does not have, and they treat API_Goods as a namespace. The form should compile against the project's real types, with no change in what it does.

Today the file imports several namespaces: WELVOLIN.POS.Helpers.UHF, WELVOLIN.POS.Utils, WELVOLIN.POS.Helpers.Login, WELVOLIN.POS.Helpers.MyControl, WELVOLIN.Utils.AspNet and WELVOLIN.Common.Context. I can't resolve any of them in this project, so each one is a build error. WELVOLIN.POS.Helpers.API_Goods is also imported as a namespace, but API_Goods appears to be a type inside WELVOLIN.POS.Helpers. I plan to drop the dead imports. I will bring API_Goods in with `using static` so that calls to its static members keep working without being rewritten.

I could instead prefix each call with API_Goods, or create empty namespaces just to satisfy the imports. The first means touching many call sites. The second hides the problem.

There are two risks to check. First, `using static` may pull in a member name that clashes with a member of the form or with WELVOLIN.POS.Helpers. Second, a removed namespace may have been the only place some type in this file resolved from; those types still need a look to confirm they now bind through WELVOLIN.POS.Helpers, WELVOLIN.Utils or WELVOLIN.Bll. Other forms in the project are getting the same cleanup, so the check is that the whole project compiles and this form still opens and behaves as before.